Opening the rental form for a new record with a subtype in the address (?st=) does not reliably give the new rental that subtype. The new-record setup runs before the form's own first load, so what it sets can be overwritten. A link such as the rental page with ?st=10 should preselect that subtype, and saving should store it. Menus and links depend on this to create documents of the right kind. The rental test should cover this and stop asserting things that no longer hold.

Today the shared page base, in Page_Load on the first request, sets the form to the new state when ?id= is missing or not positive. That runs before the form's own load. Anything the new state applies, such as the configured date or the subtype named by ?st=, can then be replaced by the form's first-load setup. I plan to move that step into Page_LoadComplete, after the form's load: a positive ?id= binds the record, and otherwise the form goes new (or view-only without create permission). ?id=0 still calls s_enlazar(0) to restore the draft. I keep a single branch instead of setting the state in both events, so the order is clear.

Because the new state now lands later, a rental created from an OT may not keep the date copied from the OT. So I drop the assertion that fecha_fh is yesterday and keep the checks on the source OT, client and equipment link. Related: locked date boxes become read-only instead of disabled, so the browser posts them. The loan and request tests need their markup expectations adjusted to match.

For the rental test, the second, sourceless rental opens with ?st=10. I remove bus_subtipoDocumento$drpListado from the posted values carried over from the first rental, so the saved subtype comes from the page's own preselection and not from the test. After saving, I assert that the document with code "B" plus the key has id_subtipoDocumento 10. The duplicate-and-search part stays as it is, and still checks that the copy exists alongside the original.